The onshore wellpad's power generation and emergency power figures come out far too big. A wellpad with ten natural-flow wells needs about 10 kW of emergency power, yet it is given an emergency set for each kilowatt rather than one set from the data table's 1 MW size. Generation weight, generation and emergency footprint, and generation cost appear inflated in the same way. All of these should reflect the real power requirement, so that ten wells need one emergency diesel set of about 1 tonne. Otherwise wellpad weights, plot areas and capex are badly overstated.

The wellpad component computes its power equipment in three places: the weight calculation, the area calculation, and CalculatePowerGenerationCost. Each one reads Power_Requirement or Power_EmergencyRequirement and passes it to a PowerGenerationCommon helper together with a database: WellpadPowerGenMassTe, EmergencyPowerMassTe, WellpadPowerGenAreaM2, EmergencyPowerAreaM2 and WellpadPowerGenCost. Every one of those calls converts the requirement with QUnitID.Mechanical_power_Kilowatts before passing it on.

The symptom gives the cause away. With 10 kW of emergency demand, the wellpad comes out at ten of the table's 1 MW sets instead of one. So the helpers probably read their argument as megawatts and size by the table's MW rating. Passing 10 (kW) where they expect 0.01 (MW) makes them think the demand is ten megawatts. The same mismatch affects all five calls, because they all share the kilowatt conversion. Fixing only the emergency weight would leave generation weight, both footprints and generation cost just as wrong.

I could change the helpers to accept kilowatts instead. But PowerGenerationCommon is named as a shared module, and other components probably call it already with megawatts. Changing its contract would silently break those callers. The smaller and safer fix is to make this component's call sites ask the property system for Mechanical_power_Megawatts. The QProperty then does the conversion, and the stored requirement keeps whatever unit it already has. I still want to check the helper bodies and their other callers to confirm that megawatts really is the expected unit, rather than assuming it from the test expectation.

The surrounding logic stays as it is. When Power_Source is FromProductionFacility, weight and cost are still overwritten with 0.0 after the helper call. The generation footprint is still computed only when the source is AtWellpad. The distribution weight and area paths do not go through these helpers, and I leave them alone. A requirement of zero should still give zero or the helpers' minimum. Whether a small non-zero load rounds up to one whole set depends on how the helpers size sets, and the test will show that. The doc comment on CalculatePowerGenerationCost about running after CalculatePower still holds.

The other pieces going in alongside this are unrelated equipment-list corrections. Dry oil tank, oil export pump and metering shares move from Remarks into the capacity-per-item percentage column. The pump driver text moves into Remarks instead of overwriting the Description. There is also a check that the regas export compressor raises no unit-conversion error. None of them touch this component's power code, so nothing else here needs to change for the wellpad fix.

The test should build a fresh Permian onshore project with calculation switched on. It should take the first WellpadGroup and set WellCount_ProductionNatural to 10. Then it should read the first wellpad's properties and assert that Power_EmergencyRequirement is 10 kW and Power_EmergencyWeight is 1 tonne, to six places. That pins down the exact case in the report, one set rather than ten. It also guards against anyone reverting these calls to kilowatts. Generation weight and cost would be good to assert as well, but the emergency weight is the figure the table makes easy to predict.